Several routines in the shared helper class give wrong results or fail outright. Concurrent logging can corrupt the in-memory log. A failed query can leave its data reader open. The paged select breaks when no ordering is given. Hex output drops leading zeros, so bytes below 16 come out as one digit. Cloning a web table loses rows or throws. Doubles, floats, shorts and GUIDs are mapped to the binary SQL type. Negative integers turn into the wrong bit arrays. Each of these should simply give the correct result.

These fixes share no cause. Each one is a small defect in a helper that many callers probably rely on. `Log` appends to the static `ListLog` with no synchronisation. Web requests run on several threads, so two calls to `List.Add` at once can corrupt its internal array. I wrap that add in a `lock` on `ListLog`. Any code that reads or clears `ListLog` should take the same lock, and I still need to check those places.

In `SQL_GetResults` the `SqlDataReader` is declared inside the `try`, so the `catch` cannot see it. An exception thrown while reading rows leaves the reader open on the command's connection, and the next command on that connection then fails. I move the declaration above the `try` and close the reader in the `catch` when it is not null, before `ThrowException`. The paged select builds `ROW_NUMBER() OVER ({2})`. When `orderby` is empty this becomes `OVER ()`, which SQL Server rejects because ROW_NUMBER requires an ORDER BY. I default the clause to `ORDER BY (SELECT NULL)`. The row order is then whatever the server returns, and I note that in a comment rather than choose an arbitrary column.

The hex converter uses `ToString("x")`, which writes 0x0A as "a". The resulting string is shorter than two characters per byte and cannot be parsed back. The fix is the "x2" format, which pads to two digits. `Page_TableClone` enumerates `from.Rows` while adding each row to `to`. Adding a control re-parents it, which removes it from `from`, so the enumeration either throws or skips every other row. I take a snapshot of the rows in an `ArrayList` first and iterate over that copy.

The SqlDbType mapper falls through to `Binary` for double, float, short and Guid. I map them to `Float`, `Real`, `SmallInt` and `UniqueIdentifier`, the standard SQL Server equivalents, and keep `Binary` as the fallback for anything else. The two bit-array converters use `% 2` and `/= 2`. For a negative odd value `% 2` gives -1, so the bit reads false. Division also rounds toward zero instead of shifting, so the sign bit never carries through. Using `& 1` and an arithmetic `>>= 1` reads each bit directly, and on a negative value the sign bit ends up in the last slot as it should.

Tests should check the following:
- The hex output of {0x0A, 0xFF} is "0AFF".
- The bits of -1 are all true, and the bits of the minimum value have only the last entry true, for both widths.
- `Page_TableClone` copies every row of a table that has several rows.
- A paged select with an empty order clause runs and returns the requested range.
- A double, a short and a Guid map to their new types.
- Concurrent `Log` calls keep every entry.